The chat messages view module carries several internal closure classes with meaningless three-letter names: cdv, cdw, cer and cef. Other parts of the app construct them by those names, and doc comments elsewhere point readers to them ("see cdw", "the messages screen's cer"). Nobody can tell from the name what any of these classes does, so reading or reviewing the message-keys and initiator-messages code means opening each class to find out. Each should get a name that describes what it does, and every reference to it, in code and in comments, should use the new name. Behaviour must not change.

Today the messages ViewModule is split across partial files. Four of its nested closures have opaque names. cdv wraps a fixed Writer of output and a MessageKeys result. Its doc comment says the environment argument is never read, so every call returns the same result. cdw holds a view environment and turns an EntityInfo of the message list into the message keys plus output. cer holds a ViewInfo.Builder, an Initiator.Key and the environment, and is invoked with a DateTimeOffset to render the initiator's messages at that time. cef holds an OnlineMessage.Key. Its name doesn't help either, though the other pieces suggest it produces a tag item result tied to that key.

The cost is in reading, not in running. Comments like "then the keys it holds (see cdw)" and "renders the messages of the hours before it (see cer)" send the reader to a name that explains nothing. The same is true of callers in the App-level ViewModule, such as EntityValueReader, InitiatorMessagesView, InitiatorMessagesAt and abd. In the Messages.Item module, cfi has the same problem: it maps what was last loaded about one message to its view result.

I'll give each class a name for what it does. cdv becomes ConstantMessageKeysResult, since it returns the same result whatever environment it gets. cdw becomes MessageKeysOfEntityInfo. cer becomes InitiatorMessagesViewAtTime, because it is invoked with a time. cef becomes TagItemResultWithKey. In the Item module, cfi becomes MessageStateOfEntityInfo, to match MessageKeysOfEntityInfo. I'm keeping the generic parameter lists exactly as they are. That includes cdv's odd leading T0 next to the single-letter parameters. Renaming type parameters would widen the change for no real gain and risks swapping arity or order at call sites. I'm also not restructuring the closures into lambdas or methods. Those names show up in several other modules, and keeping the types as they are keeps the rename mechanical and easy to check.

The classes are partial, so each rename has to land in every part at the same moment. That means the declaration and constructor in this file, and the base-class declaration and constructor in the sibling file that holds the FSharpFunc inheritance. If any part misses the rename, the compiler will treat that part as a separate class and the build will fail. Inside this module, the Invoke that builds cdv, the entity-info reader that builds cdw, and RenderWithCurrentTime, which builds cer, all need the new names. Outside it, the fully qualified uses Actions.Chat.Messages.ViewModule.cdw and .cer, and the alias form MessagesModule.cer, need updating too. I'll also fix the comments that name these classes so they don't point at names that no longer exist.

One edge case: these types are internal, but cdw and the entity-info reader carry [Serializable]. The type name is part of binary-serialized data, so any data persisted under the old names would not map to the new ones. I should check whether anything actually serializes these closures. If nothing does, the rename is safe. I'll also search for reflection or string lookups by name, and for any remaining uses of cef or cfi, since constructions of those may live in files I haven't touched yet.

No behaviour changes, so a compiling build plus the existing view tests should be enough to confirm it. If there are tests for the messages view, they should still pin the same things as before. The constant-result closure should ignore the environment. The entity-info path should turn a read error into an Error result that keeps the read's output, and otherwise append the entity-info output before the keys output. The time-based render should keep the time read's output ahead of the view's output.